The yes/no confirmation listener in MapManagementActionAskAdapter has a meaningless numbered name, CommandListener__1. It says nothing about its role. Several nested classes in the map action code share that kind of name, which makes stack traces and navigation confusing. It should get a name that describes what it does.

In MapManagementActionAskAdapter, when a question is set, the adapter calls AlertBox.showYesNo with a nested CommandListener__1. That class holds the dialog, the finished continuation and the outer adapter. Its job is to react to the user's answer to the question. Its name is unclear and carries no meaning. The same name is reused for unrelated listeners elsewhere in the namespace, so a trace or search hit for CommandListener__1 doesn't say which one is meant. I'll rename it AnswerListener, in line with the sibling renames happening now: RunFinishedListener, ExecuteNextRunnable and SelectionListener.

This is a rename only. The fields, the constructor parameters and the listener body stay the same, and the awkward This_xx_MapManagementActionAskAdapter_0 field name stays as it is for now. The class is public, so anything outside that refers to CommandListener__1 probably needs a check and an update. A test only needs to confirm that the ask flow still builds and behaves the same.